Some comments still describe offline statuses by old names, such as "Got", that the code no longer uses. In CanDownload, the comments say a finished folder is marked "Got" while the code sets OfflineStatus.Synced. The comments should name the real statuses so readers are not misled.

In CanDownload, a finished folder gets its status set to OfflineStatus.Synced, but when the folder is offline, only when no other item in the list is still in OfflineStatus.Syncing. The method's summary and the inline comment above that check both say the folder is marked "Got", which is a name the enum no longer has. Someone reading the comment would look for a Got value and not find it, or would think there is an extra state. The fix is to reword both comments to say "Synced". The logic stays as it is, because the comments are the only thing that is wrong.

The same stale naming shows up in other places, and I am fixing those in the same pass. The storage delete comment now says Synced and Syncing. The IsDeleting summary now says Deleting. Other leftovers from the old naming probably exist, so I should search for old status names in the rest of the codebase. Since this is comment-only, there is no behaviour for a test to pin down.